Across the Solarwinds API client classes, the request methods store the awaited HTTP response in a temporary variable only to return it on the next line. One method also spells out a fully qualified generic list type that a plain type name would cover. This is noise in code that is read often. The request methods should read as direct returns, with no change in what they send or return.

In this file, two methods build a request URL by joining the query key/value pairs and create a GET HttpRequestMessage. Each then awaits _httpClient.SendAsync with ConfigureAwait(false), puts the result in a local named results, and returns it. I'll return the awaited call directly. I'm keeping the await rather than returning the Task unawaited, because these methods are async and dropping the await would change where exceptions surface. The query-building method creates a System.Collections.Generic.List<string>, which I'll shorten to List<string>. That probably needs a using for System.Collections.Generic at the top of the file, and I still need to check for it.

The same pattern appears in the sibling clients, so I'll clean them up the same way. The custom-fields client uses GetAsync, and its interpolated $"{_resource}" can just be _resource. I'm leaving the existing behaviour as it is, including the unescaped asset_id and the one-off Accept header. Nothing observable should change, so the existing request tests should pass without modification. If such tests exist, they should compare the exact URLs and returned responses.